The application date (the date and time the program file was created) is wrong wherever file names are case-sensitive: the program file is not found, so a meaningless default date is shown. It should report the real creation time of the executable on every platform.

ApplicationDate combines DBConfiguration.HDPath with "ValteTia.Exe" and reads File.GetCreationTime twice, once for the long date and once for the short time. The built file is probably named "ValteTia.exe". On Windows the casing does not matter. On a case-sensitive file system the lookup misses, and File.GetCreationTime does not throw for a missing file. It returns a fixed placeholder date instead, so the caption or About text shows that bogus value with no error.

The smallest fix is to spell the name the way the build writes it. I could build the path from the executing assembly's location, as ApplicationDirectory already does. But under a test host that location may not be the program's own directory, and it would change which file is read. So I keep HDPath. I still need to confirm the real output file name in the project, and to search for other hard-coded "ValteTia.Exe" spellings. A test should check that ApplicationDate matches the creation time of the actual file and is not the placeholder date.